The lobby test scene's content always gives each anthology a single genre filter text in the balance. That makes it impossible to test lobby tabs driven by other filter texts, such as "new" and "all". The lobby test needs to check that the new-stories tab appears and is selected for a new player, and that the all-stories tab lists every English story. For that, each test has to be able to say which filter texts each anthology carries. The current default content should stay as it is.

Right now `LobbyScene.Content()` builds the balance from three fixed calls to a local `Genre(index, genre)`. Each writes one `lf0` entry, with "supernatural", "drama" and "fantasy" for anthologies 1 to 3, plus `car` -1 and `prir` of index minus one. There is no way to add `lf1`, `lf2` and so on. So a test can't make the second story "new", or put stories under "all", and the new and all tabs never show up. I'll give `Content` an optional `string[][] filters`, one array of texts per anthology. `Genre` then emits each text as `lf{i}` in order. When `filters` is null it falls back to the current three single genres, so every other caller gets the same balance as today. I considered a separate overload or a flag per tab, but that would hard-code filter names into the scene helper. A jagged array keeps the scene generic and lets the test spell out its data.

One edge to watch: the balance now has one entry per element of `filters`, while the anthology list still has exactly three. Callers should pass three rows. The header comment needs a line about the new parameter. The lobby tab test should pin down several things for a new player: the tab order (new, top rated, most popular, all), that the new tab is selected with story 2 in its grid, and that the all grid holds stories 1 and 2. It should also check that the "What's new" popup's proceed button brings back the new grid.